Several local variables in the transaction-sending code have names that say nothing about what they hold, or hint at the wrong thing. The folder of the transaction file is held in a variable called "masking". The exception and UID fragments of the bad-record log message are "masking1" and "masking2". The reflected JENR field is "jenir". Anyone reading or debugging this code has to trace each use to learn what these variables mean. Give them names that describe their contents, and keep behaviour and log output exactly as they are today.

The code in the transaction loop takes the directory of m_TranFileToSend through Path.GetDirectoryName. If that comes back empty, it falls back to CurWorkDirectory. Otherwise it appends a backslash when the path does not already end in one, and then assigns the result to cTran.folderName. All of this goes through a local called "masking", declared at the top of the method and reset to empty before each use. Nothing is masked, though, so the name misleads. When readRetVal is negative, two more locals, "masking1" and "masking2", build optional pieces of the log line. One holds " Exception: " plus cTran.sException. The other holds " UID:" plus a value decoded from curTran through Utils.Utils.GetStringFromBase64. In CheckNecessaryFiles, "jenir" holds the FieldInfo that typeof(JENRInfo).GetField(s) returns, which is then used to reset the field to DateTime.MinValue or 0.

The problem is only readability. None of these names match what the variables hold, and "masking1"/"masking2" are easy to mix up, which matters because they go into the log message in the opposite order: the UID piece comes before " failed, return code:", and the exception piece comes after readRetVal. I will rename them to tranFolder, sExceptionText, sUIDText and jenrField. Each name says what the value is, and the "s" prefix matches the existing style of sException.

I am keeping the renames as plain renames. The folder logic could be pulled into a helper, or the whole check could be replaced with Path.Combine or a TrimEnd-and-append. That would change behaviour at the edges, though. Today an empty directory gives CurWorkDirectory exactly as it is, with no trailing separator added, and a path that already ends in a backslash is left unchanged. I want none of that to shift. In the same way, the GetField result is still used without a null check, just as now. Changing how a missing field is handled is a separate matter and not part of a rename.

The related renames elsewhere in the project follow the same idea and need matching edits in their own files. sRepModelStr becomes sErrTrace. The m_RavSapakReatailer field becomes m_RavSapakRetailer, while the public RavSapakRetailer property keeps its name. paramClaim becomes paramClalim. totle_bytes_read becomes total_bytes_read. In the send path, the misleading "ascii" variable, which actually holds UTF8, goes away in favour of calling Encoding.UTF8.GetBytes directly. That produces the same bytes. Because all of these are local or private, no caller outside those files needs to change. I still need to search each file to make sure every use is updated, for example all the total_bytes_read uses in the receive loop, so that it compiles.

A test cannot tell the difference, which is the point. The useful checks are these. The bad-record log line keeps the same text and order: record number, then UID piece, then the " failed, return code:" text, the return code, and the exception piece. cTran.folderName is still set correctly for a bare file name, a path without a trailing backslash, and a path that already has one. Sent bytes and received-message parsing stay identical.